The LgTypes enum uses several names for the same kind of guide, a virtualized warrior: Humain, Hero, Guerrier and lyoko. Different parts of the code check different ones, so hero-only logic can miss warriors depending on which name was set. I want one name used everywhere, so purple Xana symbols, paralysis recovery and AP regain apply to every warrior.

In this part of LyokoGuide, three checks compare lgType against LgTypes.Hero. The first draws a hero in purple when LyokoGuerrier.getByName(nom).controleXana is set. The second handles a paralysed hero whose controller is VarG.gardienFonction while it is in sector. The third adds AP to a hero that has a command card and fewer than 8 AP, clamped to 0 to 8. Elsewhere the same idea is tested as Guerrier, lyoko or Humain. So any warrior whose lgType is one of the other three values skips these branches without any error. Keeping the aliases and checking all four names with OR'd conditions would leave the ambiguity in place. Instead I drop Humain, Hero, Guerrier and lyoko from the enum and point every check at a single LyokoGuerrier value. That member still has to be declared in the enum, and I need to confirm it does not clash with the existing LyokoGuerrier class. It probably doesn't, because each check here uses the qualified form LgTypes.LyokoGuerrier.

Removing the old members turns every leftover reference into a compile error, which is the point. BattleGuide, CombatScene, the pathfinding movement code, the other LyokoGuide partial and MissionsVerifs all need the same substitution. I also need to look at any place that assigns lgType or parses it from a string, such as serialized scene data or saves, since values stored under the old names will no longer map to a member. Tests should pin down three cases for a guide typed LyokoGuerrier. Under Xana control it gets the purple symbol. With a command card, 6 AP plus 5 gives 8. It takes the paralysis path when gardienFonction controls it.